Property identifiers in the codebase are spelled several ways. The Outlook item builders use PropTag with short names, the PST exporter uses PropTag with PR_-style names, and the MIME converter uses its own Tags.PR_* names. Named-property sets also have more than one home. Now that mail sources such as EML, emlx and mbox are being added and exported to PST, every converter should draw property IDs and property-set GUIDs from one shared messaging vocabulary. Then a property written by one path is plainly the same as the one written by another, and the divergent duplicates can go.

Today the Outlook item builder writes its properties through PropTag constants: MessageClass, Subject, ConversationTopic, Body, CreationTime, Importance and Sensitivity. It tags the Keywords categories property with PropertySets.PublicStrings. Some IDs in the same code are still raw literals, such as 0x0E1D, 0x0E07 and 0x3008, with comments beside the last two. The PST exporter reaches into PropTag for PR_CONTAINER_CLASS and the PR_IPM_*_ENTRYID store properties. The MIME converter keeps its own Tags.PR_* set. That makes three vocabularies for what is probably one set of 16-bit property IDs.

The need comes from the new mail import paths. The MIME converter, the exporter and these Outlook item builders all end up filling the same PropertyBag and MessageContent. If they draw on separate constant tables, the two may drift apart, and a wrong ID would only show up when Outlook misreads the PST. I want one shared PropIds class in BriroNor.Core.Messaging, used by every writer, and NamedPropertyMap in the same namespace as the source of the PS_PUBLIC_STRINGS GUID.

I could have the MIME converter adopt PropTag, since that is already here. But PropTag mixes two naming styles (Subject versus PR_CONTAINER_CLASS) and lives in the writer/preview layer, while the mail converters live in the Messaging namespace. A neutral messaging-level class with a single PascalCase convention reads better at call sites. It also lets the DefaultFolderProps dictionary keep its ushort values. The one thing to check is that each PropIds member has exactly the value its old counterpart had, because these are on-disk identifiers. CreationTime and Importance in particular now appear in both the note and task paths and in MIME conversion. I leave the raw hex literals alone in this pass. Folding them in is tempting, but it widens the change.

In this file the work is to add the BriroNor.Core.Messaging using and swap each PropTag reference and the PublicStrings set for the shared equivalents. The same has to happen in PstExporter and in the MIME converter. After that, PropTag, Tags and the old PropertySets.PublicStrings probably lose their callers, and I still need to look at whether anything else uses them before deleting them. The PropertySets.Note references in the sticky-note code stay as they are unless the shared map covers that set too.

The tests should pin down round-trips rather than constant values. A task with importance 5 still stores 2, and a private appointment still carries sensitivity 2. A note with a known creation time overrides the modified time. Categories appear as Keywords in the public-strings set and are absent when the list is empty. For the mail side, an EML or emlx tree exported to PST must read back with the subjects, read flags and folder layout intact. The per-folder item limit must be honoured, and the SkippedByLimit count checked.